Throughout the PelsaVan.Data classes, many members store their result in a throwaway local with a name like issue_0001, issue_0002 or issue_0004 and return it on the next line. These names say nothing and make readers hunt for a tracking reference that doesn't exist. I want this file, and its siblings in the same namespace, to return values directly so each member reads as one plain expression. Behaviour must not change at all: the same values, the same evaluation order, the same side effects. Comments that explain intent, such as the one about new cells using the setter's staged text, should stay.

Every affected member in this file follows one pattern. It computes a value, assigns it to a local named issue_0001, issue_0002 or issue_0004, and returns that local at once. This covers the IsSizeFixed getter, Show, GetScheme, the scheme's table-building method, ToGridCollection, the two MakeList overloads in GridCollection, and the Addable, Removable and Insertable overrides. In none of them is the local read again, passed anywhere or inspected before the return. It is pure indirection, and the numbered names hint at meaning they don't have. Why they look like that is unclear, and I won't guess.

The fix is to fold each local into its return statement. Since each local is assigned once and returned right away, inlining it keeps the order in which the expression is evaluated. The short-circuit in _columns.Type.IsFixedSize() && _columns.All(...) still runs left to right. ShowDialog(owner) is still called exactly once. The column created by _table.AddColumn in MakeList(int, ...) is still built and filled before MakeList(column) runs. I considered giving the locals meaningful names instead, but each value is used once and the member name already says what it is, so a named local adds nothing. Expression-bodied members would be tidier, but they would change the shape of members that hold guard clauses and comments, such as Insertable's early return for rows and Checker.ArgumentNotNull in the scheme method. I'll keep block bodies and change only the return.

A few edge cases need care. In Insertable, the check if(!onColumn) return false stays ahead of the combined expression, so row insertion still reports false without asking the base rule. The ExpandingList<string>.Create call in the column-based MakeList spans two lines. Its argument list, the lambda reading table.Setter[column.IDIndex].ValueText, and the Numerics.TensorTypes.VariableSize argument must come through unchanged, and the comment above it stays. The blank line before its old return goes away with the local. No types change: the compiler inferred each local from the expression, so returning the expression gives the declared return type, or converts to it, exactly as before.

The same pattern appears in the dataset class (IsSizeFixed, GetTables, GetTable, ToString), in DataRelationColumn<T> (IsValid, GetScheme and the scheme's construction method), and in the record-cell IsValid. I'll clean those up together so the namespace stays consistent. ToString must still produce text such as "3Tables" with no space, and the comment saying so stays. After that I'll search the project for any remaining issue_000 identifiers, so the cleanup is complete rather than partial.

Nothing here should change behaviour, so no new test is strictly needed. The existing ones should still pass, and any that cover these members should keep their exact expectations. Those expectations are: IsSizeFixed is true only when the collection type is fixed-size and every column is size-fixed. Addable and Removable are false whenever the table is size-fixed. Insertable is false for rows and otherwise follows the base rule combined with the size-fixed state. A new grid column's cells start from the setter's staged text.